Every test class in the StandAloneFiler test suite has its own private Registration() helper. Each copy is identical: it starts a fresh data directory and then reads the registration through Program.ReadRegistration. The copy appears in the 94x form tests, the build tests, the submitter tests, the Ohio instructions tests, the website upload tests and probably more. I want one shared way for a test to get a registration on a clean data directory, so the setup lives in one place and cannot drift between files.

In this file the private Registration() helper calls TestFolders.NewDataDirectory() and then returns Program.ReadRegistration(). The four tests here each start by calling it: the built 941 snapshot submission, the refused contact email domain, the 940-before-2011 builder split, and the advanced-mode web editor. The other test classes carry the same two-line helper. The Ohio one even spells the type as Syvetix.Registration.RegistrationInfo. That is plain duplication, and it means a change to how a registration is prepared has to be made in every file.

TestFolders already owns the temp folders and the data directory, so it is the natural home for this. I'll add a NewRegistration() there that does both steps in the same order, delete the private helper from each test class, and call TestFolders.NewRegistration() at the start of each test. I considered a shared base class or a fixture instead, but a static helper matches how TestFolders is already used throughout the suite. It also keeps each test's setup explicit and does not change how xUnit builds the test instances.

The order matters: the data directory has to be fresh before ReadRegistration runs, so each test reads a clean registration and cannot see another test's leftovers. The behaviour should stay exactly the same. These tests already cover the setup, so they should pass unchanged once they call the shared helper. I still need to check the test files not covered here for remaining copies of the helper, and make sure none of them depends on anything different from the two-step version.